Insert Rows, Delete Rows and Paste each capture the current sheet selection for undo, but they do it through differently named SpreadHelpers calls. I want them all to read the selection the same way, so that undo for each operation starts from one consistent view of what was selected.

In the insert-rows undo action, SaveUndoState records the active cell and the depth. It then captures the selection with SpreadHelpers.GetSelectedRange on the active DataSheet with index 0 and normalizes that range with NormalizeCellRange. DeleteRowsUndoAction does the same with GetSelectedRange, but PasteUndoAction uses GetSelectionCellRange. Two different names for one job means the undo paths can drift apart. I want all three to call one accessor, GetSelectionRange, with the same arguments, so the rest of each path stays as it is. The existing comment notes that a missing selection leaves no row range for Undo to delete, and the check against rngCurrentSelection being Nothing stays right after normalization.

Before I remove the old names, I still need to check that GetSelectionRange exists and returns the same kind of range, including for a missing selection, and I need to search for any other callers. A test should confirm that insert, delete and paste undo still restore the same rows, and that the path with no selection still behaves as before.